The Week 45 EX first-turn check in InnEventManager passes the bare numbers 5 and 10 to the move-skill reservation test. Nobody can tell which skill groups those are, and the values silently drift if the group numbering changes. The check should name the promote and busker groups explicitly.

CheckUnavailableExecuteMoveWithEventForWeek45 only acts when CommonMethods.CurTurnCount is 1. It then asks SkillManager.Instance.IsReservedMoveSkill whether group 5 is reserved and fires "w45_stage_03A1" if not. Otherwise it checks group 10 and fires "w45_stage_03A2". The comment also talks about "group 5" and "group 10", so the intent only lives in magic numbers. I want to reference SkillGroup.M_L_PROMOTE and SkillGroup.M_L_BUSKER, cast to int because the method takes an int, and reword the comment to say promote and busker. I still need to confirm that those enum members really hold 5 and 10 so behaviour doesn't change.

The logic stays as it is: it checks only the first turn, promote is reported before busker, and at most one event fires per call. I'm not changing IsReservedMoveSkill's signature to accept the enum, because that would ripple to other callers. A test should pin down that an unreserved promote yields "w45_stage_03A1" even when busker is also unreserved.